Every repository builds its search query from the search-info object in its own way. Paging is detected differently in each one: an explicit flag, a take-count sentinel, a page-number sentinel, a zero page size or a magic page value. Sorting, row-numbering and the Dapper parameters are also produced by differing helpers. The month-spec-title repository should use the same shared search-info behaviour as the others for paging, ORDER BY and ROW_NUMBER text, and query parameters. The aim is that "paged" and "unpaged" mean the same thing everywhere, and that callers get consistent results whichever repository they query.

Search builds a where fragment against the "mst" alias and an ORDER BY from SortInfo through a generic helper typed on MonthSpecTitleSortEnumeration. It builds a ROW_NUMBER clause for the "tmp" derived table and takes the paged command only when NeedPaging is exactly true. It then passes searchInfo.Filter straight to Dapper as the parameter object. Other repositories are moving to the same calls on the search info: GetSortStatement, GetRowNumberStatement, IsPaged() and GetParameters(). This one should follow. The alternative is to keep its generic, enum-typed helpers and its own NeedPaging check, but that leaves the inconsistency the shared API is meant to remove.

I also switch the where builder to GetSearchClause and the per-entity preparation in the save loop to ConvertToPersian. The loop still changes the list in place before the connection opens. The null-searchInfo branch and the "tmp"/" RowNumber  " arguments stay the same. The main risk is semantic. The old check treated only an explicit true as paged, and the comment above it says so. I need to check that IsPaged() keeps unset or false meaning unpaged, and then reword that comment. The comment saying Filter is the Dapper parameter object also becomes stale. GetParameters() must still expose every named parameter the "mst" where fragment references, or binding fails at run time.

The count method now uses GetSearchClause too. Its parameter object probably still comes from Filter, so I should check that it binds the same names as Search. Otherwise the count and the rows could disagree. Tests should cover several cases: an unpaged search returns all matching rows in sort order, a paged search returns only the requested window, and a filtered search binds its parameters correctly. The count should match the unpaged row total for the same filter. Saving should leave entities converted as before.